The cubic spline interpolation code stores the second derivative at each knot in a local array named `temp`. The comment above it explains what the array holds, but every later use still reads as scratch storage: the right-hand side setup, the tridiagonal solve, and the final cubic evaluation. That makes the math hard to follow and to check against a textbook formula. Give the array a name that says what it holds, and leave behaviour exactly as it is. This belongs with the wider naming cleanup across the library.

The method builds H as interval widths and fills sub, diag and sup for interior rows 1 through n-2. In the same loop it puts the divided-difference right-hand side into `temp`. SolveTridiag then takes that array by ref and overwrites it in place, so after the call it holds the second derivatives. Entries 0 and n-1 are never written, so they stay zero, which gives a natural spline. The final expression for `result` reads `temp[hi - 1]` and `temp[hi]` as the end second derivatives of the chosen interval. The name `temp` hides all of this, and a reader has to lean on the comment to understand the evaluation formula.

I'll rename it to `secondDerivatives`. Strictly, the array holds the right-hand side before the solve and the solution after it. Naming it for its final meaning still fits, because the ref call makes that meaning the reason it exists. The comment on the example row also mentions the array by name, so it has to change along with the code, or it will point to a name that no longer exists. There are exactly five places to touch: the declaration, the loop assignment, the SolveTridiag argument, and the two indexed reads in the result formula. Missing any of them is a compile error, not a silent bug, so the compiler catches omissions.

No arithmetic, bounds or conditions change. The two-point case, where the solve is skipped and the spline is a straight line, behaves the same. A test should pin current outputs, such as domain {0,1,3} with range {0,1,0} evaluated at a few interior points. It should also cover a two-point linear case, so I can confirm the results are identical before and after.